In the settings form's rate page, entering 0 for a rate such as the consumption tax rate leaves the text box blank instead of showing "0". Users should be able to set a rate to zero, see "0" displayed, and have 0 saved.

The rates page writes each item's decimal back into its text box with Value.ToString("#.#"). It does this both when loading from MST_RATE and after an edit. With that custom format a zero value renders as an empty string, so a 0 the user typed disappears. The same pattern also drops the leading digit of fractions, turning 0.5 into ".5". Switching both places to "0.#" forces the integer digit and fixes both cases. Special-casing zero in code would only patch one symptom and leave the load and edit paths able to drift apart.

In the existing settings test, after editing textBoxRateConsumptionTax on tabPageRates to "0", I want to assert that the box still reads "0". After saving, MST_RATETableAdapter's "RateConsumptionTax" row should hold 0m, next to the existing RateProfit and unit price checks.